Saving mail settings to a camera corrupts values that contain characters like "&", "=" or spaces. A subject such as "Door & gate" or a password with an ampersand gets split or truncated by the device. The values should reach the camera exactly as entered and read back unchanged.

Right now the SetMail.cgi URL is built by plain string concatenation. SMTPServer, SendFrom, Recipent, Subject, UserName and Password go into the query as they are. A value holding "&" starts a new parameter. "=" or a space can confuse the camera's parser, so what it stores differs from what the user typed. I want to escape each user-supplied value with Uri.EscapeDataString. It encodes reserved characters, which fits a single query component. Escaping the whole URL would leave "&" alone. EscapeDataString throws on null, so I fall back to an empty string with ?? "", which keeps the old behaviour for unset fields. The Enable value and the CheckFlag suffix stay as they are.

The same pattern shows up in the other mail, FTP and user CGI builders, and they need the same treatment so every path to the camera behaves alike. A round-trip test should set a mail subject like "Door & gate" and read it back, and check that an FTP password with "&" and a space survives too.